Replacing an existing media item through the import wizard with an untagged file that is already in the primary format goes wrong in two ways. The item gets titled after the stored copy's media-id file name instead of the imported file's own name. The preview is not rebuilt because the stored file keeps the source's old timestamp. Both should reflect the newly imported file.

When keepFormat holds, the wizard copies item.ResolvedMediaFile to the name from media.GetItemFilename, such as 00005.wav, and then calls StoreMediaFileAsync on that copy. For a file with no title tag, the title probably falls back to the file name without its extension. That makes it the media-id name rather than "new". Renaming the source before the copy is not an option because the store needs the media-id path. So after a successful store I check whether newItem.Title equals the copy's base name. If it does, I set it to the source's base name and save it with WriteItemAsync. A file that really is tagged with that name would also be renamed, which is unlikely and harmless.

File.Copy keeps the source's last-write time. A source dated 2000 makes the stored file look older than the existing preview, so preview creation skips it. Setting the copy's write time to Date.UtcNow right after copying fixes that. The test should import an untagged file dated 2000 and create a preview first. After the replacing import it should expect the title "new" and the next preview run to report 0 up to date and 1 created.